In the Siox connector, the methods that send text to a module and read back its reply store the reply in a temporary local string and then copy it into the out parameter. This happens in three places. The extra step adds nothing and makes these wrappers longer than they need to be. The reply should go straight into the out parameter, and behaviour must stay exactly the same.

Each of the three methods pins the char buffer `pin` with `fixed` and calls either `SXWIN32.SioxTextEx` or `SXWIN32.SioxText`. It then converts the buffer with `Marshal.PtrToStringAnsi` into a local named `resultInp` and assigns that local to `outPar` or `outPut`. The local is used only for that one assignment, so I can put the conversion result straight into the out parameter. Doing it inside the same `fixed` block keeps the pointer valid while it is read, exactly as it is now. I am not touching the ANSI decoding, the `inCount` value, or the `silent` and `busy` flags. Whether decoding a char buffer as ANSI is correct is a separate question, and I am leaving it open here.

This is a pure refactor, so a test only needs to confirm the out string is unchanged. With a stub or recorded module reply, the returned text should match what these methods return today. That includes an empty reply, where the buffer begins with a null byte and the result is an empty string.